Entity fragments returned for an entity class carry the ID, the object ID and a display string, but nothing says which type each row's object belongs to. A client that asks for fragments of a class shared by several types, such as content widgets that can be dialogs or lists, cannot tell them apart without a second lookup. Each fragment should report its object's type.

Right now the fragment query selects ID, [Expression-ObjectID] and the display expression aliased as DisplayString from the requested class. It builds each EntityFragment from only those columns. The class row itself has nothing that names the type. The schema does know which types a class belongs to, though: SPSDataEngineSchemaReader.ObjectClasses holds an entry whose UsedInTypes lists them. The data layer probably exposes membership through a UsedInType<TypeName> column per type. So I can add one such column per type, aliased to the type name. The fragment's EntityType is then the first of those columns that is not null. This stays a single query and needs no join per type or second round trip.

There are edge cases. If the class is not in ObjectClasses, or is used in no type, the list is empty, no extra columns are selected and EntityType stays null. If an object is somehow in several types, the first match in UsedInTypes order wins. The EntityFragment contract needs an EntityType property; I still need to check that it exists. A test should request content widget fragments by object ID for a dialog and a list. It should assert that the types come back as PDRContentWidgetTypeDialog and PDRContentWidgetTypeList.